The typed browser DataSets (FinanceCashFileBrowserDataSet and its siblings), along with their generated table adapters, sit in the root WelnoLix namespace and crowd it. They are being grouped under a dedicated browsers namespace. Once that happens, the FinanceCashFileBrowser form no longer builds, because it still refers to the dataset, its table adapters and the TableAdapterManager update-order enum by their old names. The form should build and behave as before against the relocated types, and it should still open cleanly in the Windows Forms designer.

Right now the designer half of FinanceCashFileBrowser creates financeCashFileBrowserDataSet as WelnoLix.FinanceCashFileBrowserDataSet. It builds financeCashFileTableAdapter, tableAdapterManager and taxYearTableAdapter from WelnoLix.FinanceCashFileBrowserDataSetTableAdapters, and it sets tableAdapterManager.UpdateOrder to InsertUpdateDelete through that same nested namespace. The adapter fields are declared with fully qualified names. The dataset field is declared only as FinanceCashFileBrowserDataSet, and that works today because the form itself lives in WelnoLix.

The generated dataset code is moving into WelnoLix.Browsers, so its adapters now sit in WelnoLix.Browsers.FinanceCashFileBrowserDataSetTableAdapters. After the move, every fully qualified reference in this file points at something that no longer exists. The short dataset name also stops resolving, since the type is no longer in the form's enclosing namespace.

I'll rewrite each fully qualified reference to the WelnoLix.Browsers form. That covers the constructor calls, the UpdateOrder enum value and the adapter field types. I'll also put a using WelnoLix.Browsers at the top of the file so the short dataset field declaration keeps compiling. I'm keeping the fully qualified form because the designer serializer emits that form whenever it regenerates InitializeComponent, so writing it by hand now avoids churn the next time someone touches the form. I could instead rely on the using alone and shorten everything, but the designer would probably expand the names again. I could also move the form into the Browsers namespace, but that would ripple into its code-behind, resources and every caller that creates it, which is far more than this move needs.

One subtlety worries me. The using sits outside namespace WelnoLix, so name lookup checks WelnoLix before it checks the using. If a stale generated copy of FinanceCashFileBrowserDataSet is left behind in WelnoLix, the short field declaration would quietly bind to the old type, while the constructor call, being fully qualified, would produce the new one, and the build would fail in a confusing way. I need to make sure the old generated designer code for the dataset is really gone and not just regenerated alongside. I should also check whether the form's .resx mentions any of these type names.

The same change is needed in the sibling browsers that use the moved datasets. FinanceCashFileCXBrowser uses the same dataset and adapters. FinanceCashDraftBrowser uses FinanceCashBrowserDataSet, and the template browser uses FinanceCashTemplateBrowserDataSet, so each gets the using plus requalified adapter names. The non-designer partial of FinanceCashFileBrowser probably refers to typed rows or tables such as the FinanceCashFile row type, or calls Fill on the adapters. That code still needs a look, although the shared using or a matching one there should cover most of it. Any other code outside these forms that names the old namespaces will also need updating.

The build is the first check. Beyond that, a test should open FinanceCashFileBrowser and confirm that the grid fills through financeCashFileTableAdapter, that TaxYearFilterCombo is populated from taxYearTableAdapter, and that the form still loads in the designer without errors. A small assertion that financeCashFileBrowserDataSet's runtime type has the full name WelnoLix.Browsers.FinanceCashFileBrowserDataSet would catch the stale-binding case. The test should also confirm that the update order on tableAdapterManager is still InsertUpdateDelete.